The doc comments on EmberAbilities still cite internal planning labels such as "Sprint 3", "Sprint 4", "шаг 1" and "шаг 2". These mean nothing to someone reading the code today and will go stale. The comments should describe what the abilities are without referring to sprints or steps.

The class summary on EmberAbilities calls its abilities the two purchasable actives 1 and 2, two combat abilities "(Sprint 3)" and four shop entitlement abilities "(Sprint 4)". The summary on the OnAbilityUsed event likewise marks index 1 with "(шаг 1)" and index 2 with "(шаг 2)". Those tags record when the work was scheduled, not what the code does. A reader cannot act on them, and they will mislead once the planning context is forgotten. I am removing only the parenthesised markers and keeping the meaning the same. The summary still names purchasable actives 1 and 2, two combat abilities and four entitlement abilities, and the event comment still maps 1 to the purchasable active, 2 to the combat one and 3–6 to entitlements.

Nothing at runtime changes, because only comments are touched, so no test applies. Other files are probably cleaned of the same markers in this pass, and I should search the project for "Sprint" and "шаг" to make sure none are left.